The code generator writes numeric values into generated C# with the current culture's formatting. On machines that use a comma as decimal separator, a value like 1.5 comes out as "1,5", which breaks the generated source. Output should be culture-independent so generated code always compiles.

Assignement writes value.ToString() and the method-call writer joins parameters with string.Join, which also calls ToString on each element. For doubles, floats and decimals that formatting follows the thread's current culture. Under something like de-DE, 1.5 becomes "1,5". In an assignment that probably won't compile. Inside a call's argument list it is worse, because the comma turns one argument into two and the code may compile to the wrong overload or arity.

I'll format each value with Convert.ToString(value, CultureInfo.InvariantCulture) in both places. That goes through IConvertible or IFormattable when present and falls back to ToString otherwise, so strings and other types pass through as before. Setting the thread culture around generation would hide the problem but leak state, so I keep the fix local. This needs the System.Globalization using. A test should run generation under a comma-decimal culture and check that both an assignment and a call print doubles with a dot.